The envelope (malote) item screens filter and create items by their type code using bare numbers: 1, 2, 3 and 4 for CO_TIPOITEM_MALOTE. Anyone reading a query has to remember which number is documents, free-text items, lots or groups, and a wrong digit would quietly put items in the wrong grid or leave one empty. I want every place in the item-listing, item-preparation and group-loading views to say which item type it means by name, with no change to which items show up where or how new items are saved.

Right now the item-listing view picks its rows with literal comparisons. PesquisaDocumento and the metadata-only search keep only items with CO_TIPOITEM_MALOTE equal to 2. When an envelope opens, ListaItens gets types 3 or 1 from Malote.TB_MALOTE_ENVIO.TB_MALOTE_ITENS, ListaAgrupadorPacote gets type 4 from Malote.TB_MALOTE_ITENS, and ListaDocsInicial together with the document grid gets type 2. The comments nearby already have to explain what the numbers mean, for example "(type 4)" and "Free-text items are type 3 and documents are type 2", which tells me the literals don't explain themselves.

There is nothing broken in behaviour. The problem is readability and fragility. The same mapping is repeated in at least three views: this one, the preparation view that writes 2 and 3 when it builds items, and the group loader that checks for 4 before it calls _agrupadorService.Load. A typo in one of them would go unnoticed. The project already has POCO.Enums.TipoItemMalote with DOCUMENTO, ITEM, LOTE and GRUPO, so I'll use that and not invent local constants. A private const in each view would just copy the mapping again, and a helper method such as IsDocumento would still hide the number somewhere nearby. Casting the enum where the number used to be keeps each query's shape as it is, so the change is easy to review.

I need to get the pairings exactly right: DOCUMENTO is 2, ITEM is 3, LOTE is 1 and GRUPO is 4. I'll check these against the enum's underlying values before I swap anything. A wrong mapping would compile and still move items into the wrong grid. This is the one real risk in the change.

The cast also matters. CO_TIPOITEM_MALOTE is probably a byte, since the preparation view already writes (byte)3. In the comparisons I'll cast to int, which is how C# compares a byte with an int literal anyway, so the lambdas behave the same. In the assignments the value has to be cast to byte, the way the free-text path already does. Whether the enum's underlying type is the default int or something narrower, an explicit cast works in both cases. The rest of the predicates stay as they are: the HasValue check on _numeroDocumento, the null and Equals checks on ValorMetadataPrincipal, and the rule that an empty _valorCampoPrincipal matches anything. The two different collection sources also stay, because each depends on its own include path.

Alongside this view, the preparation view has to change where it sets the type for free-text items and for both document-insertion paths. The group-loading view has to change its check before loading TB_AGRUPADOR. I'll leave the existing comments that mention type numbers in place, since they still describe the stored values correctly.

A test should open an envelope that has one item of each of the four types. It should then assert that ListaItens holds exactly the ITEM and LOTE entries, that ListaAgrupadorPacote holds only the GRUPO entries, and that ListaDocsInicial holds only the DOCUMENTO entries. It should also check that both document searches still return only document items. For the preparation view, the test should confirm that a saved free-text item stores 3 and a saved document item stores 2. That pins down the mapping no matter what the enum is named.